In the folder-path building code, the local that holds the ID of the last subfolder walked is called `deletableFolderIdfs`, a name that is misleading and unclear. It should be renamed to say what it actually holds, so readers don't assume it marks something for deletion. Behaviour must stay the same.

In the loop over `altKlasorList`, each folder's `KlasorAdi` is appended to `chosenFolderFullPath`, and the variable is overwritten with each `y.ID`. After the loop it holds the ID of the last folder in the list, which probably means the deepest one. That ID is then used in two places. It becomes the `KlasorId` of the new `clsKlasorExtend` entry, and it picks which entry gets removed from `klasorSemasiListesi`. The current name suggests "an ID of something deletable", and the "Idfs" suffix is unclear. Only the second use is about removal, so the name hides the main point: this is the ID of the last folder in the path.

I'll rename it to `sonKlasorId` ("last folder ID"), in line with the other naming fixes going in alongside this one. It's a local, so the rename touches only its declaration and its three uses. Logic, initial value `0L` and behaviour with an empty list stay exactly as they are. There is nothing new to test. Existing behaviour for paths and removal should simply hold.